Two calculations in DisplayModeBase, the voxel scale factor and the normalised barchart value, carry explicit float casts on values that appear to be float already. The casts add clutter and likely analyzer warnings. They should go, and the results must stay exactly the same.

In the voxel sizing path, S is assigned from V1.magnitude. That is probably already a float. VoxScale is then computed as one plus the square root of MinimumVoxelSize divided by S, scaled by Factor, and S is cast to float in that division. In the barchart branch, ActualValue_N is the distance of ScaleVal above V.Minimum, divided by the Maximum minus Minimum range of U.V[0], and ScaleVal is also wrapped in a float cast. If S and ScaleVal are declared float, both casts do nothing, and I plan to drop them.

Before I do, I need to check the declarations of S, ScaleVal and MinimumVoxelSize. If S were a double, removing its cast would move the division to double, and Mathf.Sqrt would then need an explicit conversion. If ScaleVal were an int, subtracting the float Minimum would still promote the expression to float, so that case is harmless. The intended outcome is no behaviour change. A quick check that VoxScale and the clamped ActualValue_N match for the same inputs is enough, and it should include a minimum-range case.